The level tests have nothing that covers endless levels. Entering an endless level from the map, and then quitting it from the pause dialog, should report the finish of that level to the server. After the server answers, the level end page should appear with its proper title, and no social errors should be logged. This is the flow players use, so a regression in it needs to be caught.

The existing tests drive levels through LevelSupport: logging in to the map, fighting a level, and reading and answering the finish message. None of them checks that level 5, given a player logged in at 3, loads as a LevelDesignEndless, or what happens when the player quits it. The pause dialog's quit probably ends up in LevelManagerV2.EndLevel(false). That call should still send CommandCode66 with the level id, and after the answer the end page should show. I'll call EndLevel(false) directly rather than drive the dialog UI, because the dialog is just a thin wrapper and clicking it would make the test fragile.

The test waits for the game level scene to load. It then waits one more frame, because levelManager is probably assigned on the frame after the load. Before quitting it waits until the NPC list is non-empty, so the quit happens in a level that has really started. It should pin down the level design type, the finish id being (short)5, the end page appearing, and its TitleText matching localization 40510, which is probably the quit or endless title. It should also assert that SocialSupport.Errors stays empty. No production code needs to change for this.